This item's setup code looks up and registers its Google web services (the main one, the comments one and the more-comments one) through an opaque chain, QGI.JSI.D.H. From that chain a reader cannot tell that it means "the current application" or that XE means "find a web service by name". Other parts of the codebase are moving to the named application service for this kind of access. This file should do the same, so the lookups read plainly and behave as they do today: same keys, same case-insensitive matching, same create-if-missing logic.

Right now the method builds three keys from applicationItem.Id using the MBZ.I format strings. For the main service and the comments service, it calls QGI.JSI.D.H.XE(key, StringComparison.OrdinalIgnoreCase), and if that returns null it creates the service with OEK.XE. For the comments service, the overload takes no owner, so the code adds the new service itself through QGI.JSI.D.H?.Webservices.Add. The more-comments service is created under moreCommentsController, and only when the lookup comes back null. None of that logic needs to change. The problem is only how the current application is reached: QGI.JSI.D.H says nothing about what it is.

Elsewhere, the same kind of access is being moved to AppData.Services.IApplicationService.CurrentApplication, with GetWebserviceByName as the lookup. Password changes and resets are moving to IApplicationUserAccountService, and modal views to IUIService. I'll make the same swap here so the file matches. I'm assuming GetWebserviceByName is the same method that XE was, so behaviour stays identical, but I should confirm that it keeps the case-insensitive comparison. I won't rewrite the create paths or the MBZ.I keys. That would go past a naming cleanup.

I need to keep the null-handling exactly as it is. The old Add call used a null-conditional on the application, while the lookups did not. I'll carry that over unchanged: CurrentApplication?.Webservices.Add, and plain dereferences for GetWebserviceByName. That means a missing application still throws at the first lookup, just as before. I also need to search for any other QGI.JSI.D.H uses in this file. A test should check two things. First, calling the method twice creates each service once and adds the comments service to Webservices only once. Second, a key that differs only in case still finds the existing service.